The code is cluttered with small noise: casts that do nothing, like a hex literal cast to UInt32 before it is assigned to a uint, and locals that are assigned once and read once. Compiler and IDE hints point at these. Clean them up so the code reads plainly, with no change in behaviour.

In this file, _WM_QUIT is declared as uint and initialised with (UInt32)0x12. The literal already converts to uint implicitly, so the cast adds nothing. In the OS-name routine, bWow64 is declared, then assigned from Environment.Is64BitOperatingSystem, and read once in the if. I can drop the cast and test the property directly. The value stays 0x12, and ", 64-bit" is still appended under the same condition. The comment above the test stays put, because it still describes what the property reports.

The same cleanup applies across the project. There are unused results from GetPrivateProfileString, a dead Key local in OnMiraKeyDown, needless (uint) and (Object) casts, and locals that are used only once. Anything I touch that still needs its return value, such as the LCID lookups that compare against zero, has to keep using it. Since nothing observable should change, no new test is needed. A build with no new warnings, plus the OS-name string being unchanged on 64-bit Windows, is enough to check.